On the Import page, a repository whose name contains an apostrophe, an ampersand or angle brackets (for example O'Brien & <EU>) breaks the page. The name is written as-is into the row's id, the label text, a control id and several inline script calls. The label shows markup instead of text, and the quote ends the script strings early, so expand, add-data and capacity updates fail for that row. Any legal repository name should display exactly as typed and work like any other.

Right now the repository grid builds each row straight from info.RepositoryName. That raw name becomes the row's id attribute and the span's InnerHtml. It also becomes part of the span's ID ("percentCapacity_" + name), and it sits inside single-quoted JavaScript strings in addDataButtonClick, CreateDatabaseExpander and UpdatePercentCapacity. None of these is encoded, so each one breaks on its own way with a name like O'Brien & <EU>.

I'll encode for each context where the name is used. The row id gets HtmlAttributeEncode. The label uses InnerText, so the framework HTML-encodes it. The three script arguments go through the same per-character escaping I'm using for the signed-in user name on the wizard page, which writes every character as a \u escape. A name can't safely form a server control ID, because it holds spaces and quotes and ClientID expects an identifier. So the span ID becomes "percentCapacity_" + iRows, the same counter that already picks RowClass or AlternatingRowClass. UpdatePercentCapacity still takes the name as its first argument and the span's ClientID as its second. The JavaScript side probably needs a check to confirm nothing else builds that element id from the name.

The test should use a second repository named O'Brien &amp; &lt;EU&gt; in the state XML and check several things. The row id should read O&#39;Brien &amp; &lt;EU>, because HtmlAttributeEncode leaves > alone. The span text should be fully encoded. Each script call should carry the escaped name, and the capacity span should use the row index. The raw "O'Brien" should appear nowhere on the page. The onclick check expects &#39; around the argument because the attribute itself gets encoded. That repository has no date ranges, so no data-repository rows should start with it.